In Settings → Content Packs, tapping "Get All" offers the server's pack in the dynamic download pop-up. Tapping its Start Download button currently always shows the plain OK pop-up with the "no internet" message, even when the device is online. The pack never downloads. When the device is on the network, Start Download should ask the engine to fetch the pack and show no error.

Today the test for this path, SettingsContentPacksGetAllOffersTheServersPackWhoseDownloadSaysTheDeviceIsOffline, taps _StartDownloadButton on the DynamicDownload_PopUp. It expects a GenericOk_PopUp whose _DisplayText is the localized "store.error.noInternet". So the start-download path ends in the offline message when it should start the download. The fix is to have the pop-up's start action send a requestAssetUpdate to the engine when the device is reachable. The offline pop-up then stays only for the case where the device really is offline. I would rather keep the reachability check than drop it, because an offline device should still get the message. The network-state source the pop-up reads, and how the test harness reports it, probably need a look, so that the test runs as online.

The test gets renamed to say that Start Download asks the engine for the pack. After the tap it runs a few frames so the request can go out. Then it checks the last requestAssetUpdate in _engine.AllSent. Its projectName must be "od-chapter-2" and its updateMode must be AssetService.UpdateMode.FetchAssets, not a check-only mode. It also asserts that no GenericOk_PopUp is under the root canvas, which pins down that the offline message no longer shows on this path. A separate test for the offline case would still be worth having.